On the branch edit screen, the secondary phone is not handled properly. A malformed number such as "+5622" should be refused with "Teléfono secundario debe tener al menos 10 dígitos". A valid one should be saved only with its own branch and should not carry over when another branch is opened and saved.

The branch form in VistaSucursal probably checks the main contact fields but lets the secondary phone through unchecked. The contact data on the edited branch's Contacto holds whatever sits in telefono_secundario_field. The field also seems to keep its text when ModificarSucursal is pressed on a different row, so saving that row would likely write the previous branch's number onto it. The fix should validate the secondary phone the same way the primary one is probably checked, with the same minimum-digit rule. When a row is opened for editing, the form should load that branch's own telefono_secundario, or clear the field if the branch has none, rather than trusting leftover input. I prefer reloading on open over clearing after save, because a failed save must keep what the user typed.

Edge cases: an empty secondary phone must stay allowed, since the other branch is expected to keep "". A refused save must not change the stored branch. The test should edit "SUCURSAL ORIENTE ALTO" and expect the error message for "+5622". It should then save "+56922220001", open the row at SucursalesTransform[1] and save it. Finally it should assert that "SUCURSAL ORIENTE ALTO" holds "+56922220001" and the branch with id 1 still has an empty secondary phone.